Every caller of the dialog manager's Show method names its buttons, callbacks and analytics tag differently (confirmButtonText, mainButtonCommand, yesAction, uiLocation, dialogCode and so on). That makes dialogs hard to read and easy to wire wrongly. Callers should use one consistent, descriptive set of names instead.

The kill-switch manager's reconnect-failed dialog passes primaryButtonText, secondaryButtonText, primaryButtonAction, secondaryButtonAction and analyticEventKey to Show. Other callers use their own sets of names for the same things: confirmButtonText/alternativeButtonAction, yesText/noAction, buttonText/onOpen, mainButtonCommand, and screenName, uniqueKey or label for the analytics tag. Once Show settles on primaryActionText, secondaryActionText, primaryAction, secondaryAction and analyticsName, this call has to use those names or it will stop compiling. Renaming the named arguments is enough here. Switching to positional arguments would make it easy to swap the two buttons by mistake.

The mapping for this call is simple. Reconnect stays the primary action and DisableInternetKillAsync stays the secondary one, so behaviour does not change, and the analytics value "KillSwitchReconnectFailed" stays the same. The remaining callers probably need the same treatment, and Show's signature needs a look. A test should check that the primary button runs Reconnect, the secondary button disables the kill, and the analytics name is recorded unchanged.